Server-added spawns have three problems. When the server spawns a saved unit for the opponent, its player info is looked up as if it were the local user's, so the wrong saved list may be used. When a spawn arrives for a step the local simulation has not reached yet, the code still rewinds and then resets `lastSimulationDT` to that step, which can skip or corrupt simulation. The lane fight check also compares against the global `GameConst.FIGHT_DISTANCE` rather than the game manager's own fight distance. All three can desync the two clients.

In the spawn path for `isAddedFromServer`, `getPlayerInfoOfType` is always called with `true` as its second argument. The very next lines branch on `MainApp.m_mainApp.isCurrentUser(spawnInfo_.playerId)` to decide whose saved list to edit. That flag probably selects the current user's set of unit types. If so, an opponent's unit is resolved against our own types and can come back null or with the wrong `elementType`. I'll pass the same `isCurrentUser` result so the lookup matches the owner. It's worth checking what `getPlayerInfoOfType` does with `false` to confirm it reads the opponent's data.

The rollback branch always calls `ResetToDT(spawnInfo_.dtCount - 1)`, adds the character, and then sets `lastSimulationDT` to `dtCount - 1`. That is only correct when the spawn lies in the past. If `dtCount - 1` is at or beyond `lastSimulationDT`, there is nothing to replay. Rewinding to that step and then moving `lastSimulationDT` forward would make the next `simulatePlayers` act as though steps were already done. So I'll rewind only when `dtCount - 1 < lastSimulationDT`, and otherwise just call `AddCharacter`. The existing comment still holds: the rewind must come before `AddCharacter`. The equal case goes to the plain add, since no simulated step comes after the spawn point.

For the fight check, I'll compare `distance` against `FIGHT_DISTANCE`. It probably resolves to a member of this class, which I need to confirm so the build holds. Tests should cover an opponent server spawn hitting the correct saved list, a future-step spawn leaving `lastSimulationDT` unchanged, and a past-step spawn still replaying.